Unit carries a long tail of alias methods that all forward to the same few operations: placement, moving, drawing and setting state. Each screen calls them under a different name, which makes the button code hard to follow and keeps the alias list growing. The inventory panel's row buttons should use the one canonical name for each operation, so the redundant aliases can be dropped. Placement, scrolling, drawing and button states must not change.

Today InventoryPanel builds one row button per slot. It gives linked slots SetStateLinked and locked slots SetStateLocked, places each button through Configure, draws it in touch mode through DrawInline, and repositions it on scroll through the two-argument SetPosition. In Unit, Configure and the four-argument SetPosition just call Place, and the two-argument SetPosition calls MoveTo. So the panel reaches the real methods through indirection that nobody else needs. I'm retiring those aliases in Unit, along with Setup, Position and the rest. Every caller has to move first, or the build breaks. That includes BoardScreen, BattleScene2 and EnhanceDialog. EnhanceDialog's four-argument MoveTo also becomes Place.

I'm calling Place, MoveTo and Render directly rather than adding yet another wrapper. Adding one would repeat the problem. For states, BoardScreen is settling on SetStateAlert for actionable rows and SetStateIdle for finished or unavailable ones, so I'm using the same pair here. I still need to confirm that SetStateLinked and SetStateLocked really produce those same visuals before I swap them. I also need to check DrawInline against Render. The position formulas stay exactly as they are: OriginX + 150, plus the row offset, padding and 28, minus Cursor.TargetLevel when scrolling. A test should pin down three things. Each row button lands at the same coordinates before and after a scroll. Linked and locked rows keep their distinct states. The touch-mode draw still renders at the button's X and Y.